Two auth-client tests each stand up a small listener that pretends to be the identity server. Each repeats the same code to answer discovery, the key set and the token request and to write the JSON response. That copy makes the tests harder to read, and any change to the fake server has to be made twice, so the copies can drift apart. I want the shared "answer like an identity server" behaviour written once. Each test should keep only what it varies, which is the token reply it hands out. Both tests must behave as they do today.

Both tests in this class run a background loop over an `HttpListener`. For each request the loop checks the path. `/.well-known/openid-configuration` gets a discovery document naming the issuer, `jwks_uri` and `token_endpoint` under `authority`. `/jwks` gets an empty key set. Anything else gets the token JSON. The loop then writes the UTF-8 bytes with content type `application/json` and closes the response. The first test's loop runs three times, hands out `tok-1` with `expires_in` 3600, and captures the `/token` request body. The second test's loop runs while the listener is listening and hands out `tok-{++issued}` with `expires_in` 0, so every token is already out of lifetime.

Only the token reply differs between the two, so I'll pull the rest into one private static method on the test class. It takes the `HttpListenerContext`, the `authority`, and the token reply string. It picks the discovery or jwks body by path, falls back to the given reply, and writes and closes the response. I'm passing the reply in as a ready string rather than a factory delegate or some shared mutable counter. That keeps the helper small, and it leaves the one stateful piece, the `issued` counter in the second test, visible inside that test.

Because the reply is now computed before the path check, the second test must not build its token string for every request. Otherwise `++issued` would also count discovery and jwks hits, and the token numbers the test expects would shift. So in that loop I'll build the token string only when the path is `/token` and pass null otherwise. The helper never uses the reply on the discovery or jwks paths, so the null is harmless there. I'll keep that test's comment about tokens arriving with no lifetime left, since it still explains the `expires_in` value.

In the first test, the `/token` body has to be read from `context.Request.InputStream` before the response is closed. The capture into `tokenRequest` therefore stays in the loop ahead of the call to the helper. The path check it needs becomes a direct read of `context.Request.Url.AbsolutePath`, now that the local `path` variable moves into the helper. The three-iteration bound and the token JSON stay exactly as they are.

No production code changes, and no new test is needed. The existing assertions already pin down the behaviour: the token comes from the discovered endpoint, it is fetched once, it does not need the caller's synchronization context, and expired tokens are fetched again. The check is that both tests still pass unchanged. In particular, the second test should still see the same sequence of `tok-N` values, which confirms the counter advances only on real token requests.